The desktop runtime only runs one app at a time from a workflow's point of view. An App Operation can save and close or cancel its own session, and nothing else. Workflows that start another app, resume or close their parent, return results to it, switch to another running session, or cancel a session by the ID stored in a step do not work. Apps built around parent and child sessions therefore break when they run here. The run window also needs to show which app instance is on screen, because several sessions can now be open at once.

Today `StartApp` builds the `RunningApp` and adds it to `runningApps`. It then sets `currentApp`, notifies the host and runs the App Start workflow, all in one sequence. A session has no link to the app that started it and no name of its own. To support the parent and child operations, I give `RunningApp` a `Parent` reference and a `Name`. `GetAppName` returns that name and falls back to `Info.TaskName`, and the window can use it for its title in `RunningAppsChanged`.

The key ordering issue is that a child's App Start workflow must already see its parent and, when the config says to use the values as defaults, the copied values. If I start the app normally and patch it afterwards, the start workflow has already run against empty steps. So I keep the public `StartApp(TaskInfo)` as it is and add a private overload that takes an optional `Prepare` callback. The callback runs before the session is registered, shown and started. The non-default copy happens after the start, and only if the session is still in `runningApps`, because the start workflow may have closed it. I move setting `currentApp` and the host notifications into a `ShowApp` helper. Resume Parent and Resume Running App can then bring an existing session to the front without starting anything.

Edge cases follow from this. A workflow must stop once its app is closed or no longer shown, which covers Close Parent, Start New App and cancelling another session by ID. Close Parent also clears `Parent`, so the link no longer points at a closed session. For grid cell edits I record the step, row, column and previous value in `EditedCell` before overwriting the cell. Workflow logic can probably read the value the cell had before the edit. Tests should check that a button starts a child app, that the window title follows the shown instance, and that values reach the child and return to the parent.